The camera code hard-codes 1.06 as the fixed distance it keeps from its target, and it does so in several places. These are the zoom clamp, the scale correction and the zoom step. The same value is repeated by hand each time, so changing it means finding every copy, and missing one breaks zoom behaviour. The camera distance should be defined once and shared, in line with other magic numbers across the project.

Right now SpaceCamera holds the camera at 1.06 scene units and shows zoom by changing Globals.Scale. There are three sites. The first is in the update path: when distanceFromTarget exceeds 1.06, it multiplies the scale by 1.06 over the distance and snaps back to 1.06. The second is a lower clamp, after the 650E-5 scale check, that does the reverse when the distance drops below 1.06. The third is the zoom routine, which resets distanceFromTarget to 1.06 before it computes the min-distance limit. Each use repeats the literal, and a mismatch between copies would make the scale jump. I'm pointing all of them at a shared Constants.DefaultCameraDistance, which matches how the other files are moving literals like 10000 ticks, 1e-7, c and 0.0065 into Constants.

Behaviour should stay the same provided the constant's value is exactly 1.06f. That needs checking, because a double would change the float arithmetic in these assignments. Comments that still say "1.06" can stay accurate only if the value stays the same. I'm leaving the 650E-5f literals for now, though they probably correspond to Constants.MaxScale and deserve a look. A test should confirm that zooming out past the limit still sets distanceFromTarget to the constant and scales Globals.Scale by the same ratio as before.